The sticker gizmo's call to StickerUtility.AlignProjector does not build under the project's C# language level, because a named argument comes before a positional one. The call should compile there and keep aligning the projector exactly as it does now.

In GuiStickerGizmo, the projector alignment passes `resolveIntersectionData: true` by name, followed by `resetIntersectionData` by position. C# only accepts a non-trailing named argument from language version 7.2 on. Under an older level the compiler rejects the call, since named arguments must come after all positional ones. The fix with the least churn is to pass `true` by position in the same slot. The argument order already matches the method's parameter order, so the call binds to the same overload with the same values. The other option is to name `resetIntersectionData` as well. That also compiles, but it ties this call site to both parameter names, which is the fragility I want to avoid if the signature changes alongside this.

Nothing about behaviour should change. The projector still gets the same camera, bounds, vector, size, flag and reset values, and the later `Workbench.Modify` call is untouched. I should search for other calls to AlignProjector, or to other methods, that use the same named-then-positional pattern, because they would fail the same way. The check is a clean build at the target language level, plus a manual pass confirming that sticker placement and intersection resolution on the model look the same.